The samples screen's view model is out of step with the rest of the UI layer. Its property-change notifications still go through a per-class list of property identifiers, which has to be edited by hand whenever a property is added or renamed. The other view models are moving to a single name-based notification style. The screen also loads companies and samples with load-level values and an argument order that no longer match the data layer's listing methods. It should compile against the current data layer and keep refreshing the same bindings as before. The product filter must still narrow the sample list.

This view model raises change events by passing NOTIFYPROPERTYTYPE values to Lorlaren_NotifyPropertyChanged. Each setter compares against the backing field, returns early when nothing changed, stores the value, and then notifies a fixed list. That list covers the derived Permite properties, the item commands, and finally the property itself. IsEditando is the largest case: it refreshes IsNotEditando, nine Permite flags, the three item commands, and then IsEditando. The other view models changing with this one are giving up their own identifier schemes, such as NomesPropriedades and the underscore-prefixed names, for the same name-based call. This file needs to follow them, or it ends up as the only place still tied to the old per-class list.

I use nameof on each property rather than string literals. It keeps the compiler checking the names, which the enum used to do, and it also drops a second list that had to track every property. Each nameof has to resolve to a real member of this class. That includes derived ones like PermiteVisualizarOutrasEmpresas, PermiteCancelarEntrada and PermiteQuantidadeLancamento, and the command properties SalvarItemCommand, AlterarItemCommand and ExcluirItemCommand. If any enum entry had no matching property, the build will say so, and I need to check whether a binding relied on that name. Private level properties like NivelCadastrar still work with nameof.

The order and membership of every notification list stay exactly as they are. The comment on NivelVisualizarOutrasEmpresas says it raises both the derived value and the level itself. The IsEditando and AmostraSelecionada lists likewise decide which buttons re-enable. I am only changing how each name is expressed, not which names fire. Whether the old enum type is used anywhere else, and can be deleted, still needs a look across the project.

The data calls also have to change. The company load passes CargaBusca.Basica, and the sample listing passes FiltroProduto as its second argument with CargaBusca.Automatica. The listing methods in the data layer have probably been reshaped, so the load levels these calls use are no longer the right ones. For AmostraDal.Listar, the product now goes in a later position. The second and sixth slots are filters this screen does not set, so they get null. I request CargaBusca.Simples for both loads. I need to check the AmostraDal signature carefully, because a nullable product filter sitting in the wrong slot could still compile and quietly filter on the wrong field. The empresaFiltro rule stays as it is: without the other-stores permission, the session's company is used.

Other things to confirm: whether the simpler load level still fills whatever the grids and Total or TotalItens read from each sample, and whether FiltroFornecedor and FiltroNumeroNota really have no counterpart in the new listing, since they are not passed today either. The company list is still trimmed to the session's store when NivelVisualizarOutrasEmpresas is false.

For tests, I want to subscribe to PropertyChanged and assert the exact sequence of names raised by a few setters. Setting IsEditando should raise its full list, ending with IsEditando. Setting AmostraSelecionada should include TotalItens and end with AmostraSelecionada. Setting a value equal to the current one should raise nothing. A listing test should check that a chosen FiltroProduto restricts the results to that product, and that a user without the other-stores level only ever gets samples from the session's company, whatever FiltroEmpresa holds.